The data-transfer wizard decides which transfer methods to offer by checking the source and target layer types. Those checks still use the old `LayerType` names (`Point`, `Polygon`, `Object`), which no longer match the Api's layer type enumeration. As a result the wizard does not build against the current Api, or it offers the wrong options.

The wizard should recognise the point layer, the micro-data polygon layer and the categorised polygon layer under the Api's current names. For every source/target pairing it should enable exactly the same set of transfer methods as before.

The method that sets up the transfer options branches first on `_DataTransferHandler.SourceLayer.Type` and then, inside each branch, on `_DataTransferHandler.TargetLayer.Type`. It compares against `SymeLor.GeoMarketing.Api.LayerType.Point`, `Polygon` and `Object`. Each pairing then switches the radio buttons on or off: `rbContainingObject`, `rbDistributeData`, `rbObjectsContained`, `rbStreetPoints` and the others. Two examples: point to point disables everything, while polygon to polygon enables `rbDistributeData` and `rbStreetPoints`. The latter matters because street points only make sense when the source is a data polygon.

The Api's `LayerType` now names its members differently. The sibling presentation forms are being moved onto the new names in the same sweep. Those forms, however, map the old names to different new ones in different places, so I can't simply copy one of them. I have to decide what each branch here actually means.

Here is the meaning of each branch in this wizard:
- The "point" branches deal with plain point layers, which now map to `PointLayer`.
- The "polygon" branches carry data. That is why distribute-data and street points hang off them, which fits `MicroDataPolygonLayer`.
- The "object" branches deal with containing or contained objects, which fits `CategorisedPolygonLayer`.

I apply that mapping consistently to both the source and the target checks, in every nested branch.

I considered two other approaches:
- Rewriting the nested if/else chains as a switch, or as a lookup table keyed by the source/target pair. That would be tidier, but it makes the rename harder to review.
- Comparing on integer values or on names. That would hide the intent and break silently if the enum is reordered.

Renaming the member references in place keeps every pairing's enabled/disabled set exactly as it is. It also lets the compiler confirm that no stale name is left. Along the way I'll check that no comment in this method still refers to "Point", "Polygon" or "Object" in a way that now misleads.

Edge cases come from any layer type that matches none of the three names. That includes a grid layer, if the enum now has one, and any new member. Such a type falls through the chain. Within a source branch, an unmatched target appears to reach a trailing block that sets `rbStreetPoints.Enabled = false`. That trailing block is probably an else that disables the options, but I should check exactly what it does. Nothing I am changing alters that fallthrough behaviour.

Beyond this file, every other reference to the old `LayerType` members across the GUI has to be updated as well, or the build fails. Some of those forms also reference renamed `RangeBoundsMode` and `LayerPresentationType` members, which other edits in the sweep handle. The designer-generated `DrawLayerType` settings on the histogram controls need the same treatment.

A test should drive the wizard through the full source × target matrix: point, micro-data polygon and categorised polygon on each side. It should assert the `Enabled` state of each radio button. At minimum it should cover three pairings:
- Point to point: all options disabled.
- Point to micro-data polygon: `rbContainingObject` enabled.
- Micro-data polygon to micro-data polygon: `rbDistributeData` and `rbStreetPoints` enabled.

It should also include one layer type outside the three to check that the fallthrough path still leaves the options in a sensible state.